In the courtyard creator fight, the bus walls in the side attack patterns spawn wrong. When buses are meant to come from Samuel's left or right, they line up in a single file pointing at him instead of forming a wall across his path. The forward pattern's spawn order also runs the wrong way. Each wall should span across the approach direction so the attack can be read and dodged as intended.

Each pattern places its buses at a center point offset from `Samuel.samuelTran.position` and then spreads them out along an axis. For `busSpawnPositions21` the center is offset along z and the spread is along `Vector3.right`, so that wall already lies across the approach. For `busSpawnPositions31` and `busSpawnPositions32` the center is offset along +x or −x, but the spread is still along `Vector3.right`. The buses therefore sit along the same axis they arrive on, stacked one behind another, and depending on the array length some probably end up close to Samuel's side.

The fix is to spread each side wall along z: `Vector3.forward` for 31 and `Vector3.back` for 32. That keeps the existing offsets (−7 + 3i and 8.5 − 3i) and only changes the axis. I am also switching 21 to `Vector3.left` so its spawn order is mirrored, probably so the order in which buses appear sweeps the intended way relative to the other patterns. Nothing else in these coroutines needs to change. A test should check that, for each pattern, the offset between the spawn positions and the center point is perpendicular to the center's offset from Samuel, and that the first index lands on the expected side.